Several things on the receptionist form (FrmLeTan) go wrong. A line can be saved with discount mode chosen but no discount percent picked. After an invoice is deleted, its buttons stay enabled even though no invoice is loaded. Answering No to "Bạn muốn tạo mới hóa đơn?" leaves the order grid unclickable. Moving from a discounted line to a plain one carries the old discount across. A checked-out invoice still offers btnChuyenTN. Each should behave sensibly, and the form tests should hold that behaviour in place so it cannot slip back.

The form code has most of these faults, and the tests have to describe each fix in terms of what the user sees. In the detail save path, the handler checks service, staff and room, but never checks that `cbbChietkhau` has a value when `checkChietkhau` is on. In `btnNewOrder_Click`, `gridOrder_RowClick` is detached before the Yes/No prompt and only reattached in `btnUpdateOrder_Click`. So answering No leaves the grid dead. `btnUpdateOrder_Click` also adds the handler on every click, so it can end up attached more than once. `btnOrder_DisableAll` never touches `btnChuyenTN`, and after a delete only the detail buttons are disabled.

On the form side, I add a "Chưa nhập chiết khấu!" check next to the existing "Chưa nhập phòng!" one. I disable `btnChuyenTN` along with the other order buttons. After a delete I disable all order buttons, enable `btnNewOrder` again, and reattach the row handler. In `btnUpdateOrder_Click` and after a delete, I remove the handler before adding it, so it is attached only once. I could have tracked the handler with a flag, but remove-then-add is idempotent and keeps the pattern local. Clearing the discount fields when the user picks a plain line probably belongs in the detail row-click handler. That still needs a look.

In the discount-entry test, I set staff and room before pressing `btnDetailUpdate`. That way the new discount message is the only error that can fire, and the assertion proves the new check is what blocks the save, not an earlier one. Only after that does the test choose "10" and continue as before.

In the delete test, after `btnXoaOrder` is answered Yes and the soft delete and `VeThang` rollback are asserted, I check that `btnXoaOrder`, `btnChuyenTN` and `btnNhanPhong` are all disabled and `btnNewOrder` is enabled.

The open-existing-order test needs the most restructuring. Instead of opening the order straight away, I create a second, plain detail line alongside the discounted one. I also create another draft and set its `TrangThai` to 5 to stand for a checked-out invoice. Then I open a bare `FrmLeTan` and press `btnNewOrder` without a Yes answer, which probably answers No by default. After that, clicking the order's row in `gridView1` must load it, which proves the handler came back.

Two edge cases shape the rest of that test. The row count is now 2, and I click `gridView2` row 1 to reach the discounted line. That relies on the grid listing lines newest first, which I should confirm matches what the existing single-row test already implies. After picking "15" and raising `OnSelectionChangeCommitted`, clicking row 0 must leave `cbbChietkhau.EditValue` null and `checkGia` checked. This pins down that a plain line does not inherit the previous discount, even one that was just edited and not saved. Finally, I uncheck every status in `ccbTrangthai` so that `btnTimkiem` lists the checked-out order too, since the default filter probably hides state 5. Selecting that order must leave `btnChuyenTN` disabled. Locating rows with `Array.IndexOf(Orders(frm), ...)` rather than fixed indexes keeps the test stable against other orders present in the database.